The transition and effect plugins, SplitFade among them, set a frame's slide depth and append frames to timing child lists through two methods whose names are unclear, EpR9Am1Hy and k5yNtQa03. That makes the ApplyTiming logic hard to read and easy to misuse. These two operations should have descriptive names that say what they do, with no change in behaviour, across every effect that uses them.

In SplitFade's ApplyTiming the cloned ShapeFrame gets EpR9Am1Hy(GetSlideIndex()), which sets its depth. Frames are put into a children collection with k5yNtQa03. The same pattern repeats in the preview branch, where a crop clone goes to GetTiming().GetChildren() and the slide index goes into node.GetPendingValues(). It repeats again at the end, where sh gets its alpha colour and is appended to node.GetChildren(). The other plugins (HoldTransitions2, Echo, ScaleEffects, ZoomTransitions, Offsets, FadeRotate, SlideTransitions5, Orbit) call the same two methods the same way. So the right fix is a rename at the declaration, SetDepth and Add, with every call site updated together.

I am keeping this strictly to those two names. Methods such as eggrNKdSAx, ZrggHF33y, E5Kryth5gw and RRAznZ0eK are also unclear, but renaming them too would widen the change. The arguments, the call order and the collections each frame goes into all stay exactly as they are. Add on a child collection could clash with an existing member of that name, and stale callers in files I haven't touched would break the build, so I still need to check both. The existing tests should pass unchanged. A useful check is that depth and child counts per tick match before and after, including the preview first-frame case.